Every cache loader in this class builds its parameter set by declaring a local string that is set to null and then handing that local to AddPARAMETERSRow. The extra variable adds noise and suggests the value might mean something or might change, when it is always null. I would like the loaders to state the null identifier directly, so the code reads plainly and the comments about the single null-identifier row stay correct. Behaviour must not change: each data set should still be requested with exactly one parameter row whose identifier is null.

Right now LoadCache and the five single-set reload methods for domainDS, entityTypeDS, traitDS, traitAssignmentDS and entityTypeClassifierDS all follow the same pattern. Each creates a new DTOIdentifierPar, declares a local string DTOEMPTY set to null, adds one row to DTOPAR.PARAMETERS by passing DTOEMPTY, and then calls EIS.DAL.EisDAL.GetData with that parameter set. The local is never used anywhere else and is never anything other than null. It is leftover scaffolding that makes six methods slightly longer and makes a reader stop to check whether it carries meaning.

The fix is to drop the local in each method and pass null straight to AddPARAMETERSRow. The comments in LoadCache and the domainDS reload already explain why the row is there and that its identifier is null, and they stay as they are. I am not pulling the parameter construction into a shared helper, even though the repetition would support one. That would be a larger structural change, and the comment in LoadCache stresses that every loader builds the same set on its own. This change is only about removing the redundant variable, with no change in behaviour.

The one thing I have to check is overload resolution. With a typed local, the compiler knows the argument is a string. A bare null literal has no type, so if PARAMETERS also has an AddPARAMETERSRow overload that takes a row object, the call becomes ambiguous and will not compile. If it compiles without complaint, only one applicable overload exists and the row is built exactly as before. If it does not compile, I keep the intent by casting the null to string rather than bringing the local back. In either case the runtime value passed in is identical, so GetData receives the same single-row parameter set.

No other code depends on DTOEMPTY because it is local to each method, so nothing outside these methods needs to change. All six sites have to be updated together so the loaders stay consistent with the comment that says they build identical parameter sets. The try block around the LoadCache call and the assignments into the cached fields are not touched.

A test does not need to do much. For each loader it should confirm that the parameter set passed to GetData contains exactly one PARAMETERS row and that the identifier column of that row is null. It should also confirm that calling one reload method replaces only its own cached set and leaves the others as they were. Where the DAL can be stubbed, checking the captured DTOIdentifierPar directly is the most direct way to cover that.